Cancelling an order deletes the header row from tblOrders by CompanyID and OrderID alone. If another CID has an order with the same CompanyID and OrderID, its row is deleted too. Only the order belonging to the calling CID should be removed.

This method first resets the related tblROLine rows: it sets SupplierID and OrderID to 0, StatusID to 1 and refreshes Updated, all filtered by sWHERE. It then deletes the order header from tblOrders. That DELETE filters only on CompanyID and OrderID, even though the method receives CID and passes it to ExecuteQuery. If the same CompanyID and OrderID pair exists under more than one CID, the statement deletes every one of those rows, not just the caller's.

The fix is to add CID to the DELETE's WHERE clause. I'll concatenate it the same way CompanyID and OrderID already are, so the statement keeps its current shape. I still need to check whether sWHERE for the tblROLine update includes CID. If it doesn't, that update has the same problem and needs the same treatment.

A test should create two orders with the same CompanyID and OrderID under different CIDs, cancel one, and confirm the other CID's tblOrders row still exists.